The native interop wrapper in the Rentatia namespace carries needless noise. Startup, GetErrorNumber and GetErrorString copy their values into throwaway locals just to return them. Startup also pre-initialises its result to zero before assigning it, and the byte-array free helper casts a pointer to void* for no reason. The wanted outcome is a tidier wrapper that behaves exactly as it does now, so it is easier to read and review.

Startup declares num as 0, assigns it from McStartup, frees the copied configuration bytes, then copies num into result and returns that. GetErrorNumber reads *ptr from __mc_errno_location into result before returning, and GetErrorString does the same with text. _FreeByteArray casts pByteArray to void* before calling FreeMemory. None of this changes behaviour. It is leftover scaffolding that makes the code look more involved than it is. I plan to declare num where McStartup is called, return values directly, and drop the void* cast. The cast should be redundant because a byte* converts implicitly to void*, though I still need to confirm that FreeMemory takes void* and has no overload that would now win instead.

The ordering in Startup must stay fixed. The native call must run before _FreeByteArray, because the comment notes that the native side reads the buffer during the call. A null configuration file must still pass a null pointer. The error number must still be read fresh on each call. A test should check that Startup returns McStartup's value for both null and non-null files, and that GetErrorString returns null when the native pointer is null.